Across the SQL data access layer, the expense diary save and update methods carry explicit object casts in every "DateTime.MinValue becomes null" conditional. The compiler no longer needs these casts, so the IDE flags them as redundant and they clutter long parameter lists. I'd like this file, and the same pattern elsewhere in the data layer, cleaned up so the parameter code reads plainly. Behaviour must stay exactly the same. An unset date (MinValue) still goes to the database as NULL, and a real date is still passed through unchanged.

In this expense diary file, the insert and update paths build a list of SqlParameter objects through SqlHelper.createSqlParameter. Two of the values are dates that may be unset: the expense date in @DATE_3002 and the approval date in @APPROVEDATE_3002. For each, the code checks against DateTime.MinValue and passes null when it matches. Otherwise it passes the date, written as `(object)pVO.Date` or `(object)pVO.ApproveDate`. A comment next to the approval date already says that MinValue is the in-memory marker for "no approval date". The cast exists only to give the conditional expression a type. Under older C# rules, null and DateTime have no common type, so one branch had to be widened by hand.

With target-typed conditional expressions, `cond ? null : pVO.Date` takes its type from the parameter it is passed to. That is probably the object-typed value parameter of createSqlParameter. The cast adds nothing, and the tooling reports it as redundant. I want to drop it in all four places in this file: save and update, for both dates. The neighbouring parameter lines already pass raw values. For example, `pVO.CostCenter == null ? null : pVO.CostCenter.Id` compiles without a cast, so the date lines are the odd ones out. The same pattern is cleaned up in the other data classes: change date, sync session end and change date, the Guid first and last ids, DateWarn and DateClose, and warehouse ClosedDate. There is also a `(Guid)((SqlParameter)parameters[0]).Value` that loses its inner cast, since the list element is already a SqlParameter.

I could instead switch these to `(DateTime?)null`, the way the warehouse code does with `(Guid?)null` for the type and owner ids. That would also compile on older language versions. However, it changes what the helper receives from a plain null to a typed nullable, and it still leaves a cast on every line. Removing the cast is the smaller edit. It keeps the runtime value identical: a null reference in one branch and a boxed DateTime in the other.

Two points need a check before I rely on this. First, the project's C# language version must support target-typed conditionals. If it doesn't, these lines stop compiling, and I would have to raise the version rather than keep the casts. Second, createSqlParameter has several overloads: with and without a size argument, and with a ParameterDirection. Once the argument no longer has a natural type, overload resolution considers every candidate the conditional can convert to. If an overload takes a typed value rather than object, the call could bind differently or become ambiguous. I need to look at the helper's signatures, especially around the DateTime overloads and the one used with a size of 50 for @CHANGEDATE_0001.

Edge cases stay as they are. A date equal to MinValue still maps to NULL, which matters because SQL Server datetime cannot hold dates before 1753. Any other date, including one that is only slightly later, is passed through as before. A Guid.Empty id still becomes NULL in the sync records. The `pChangeLog` flag and the CHC6.5 region that follow the parameter list are untouched.

A test should cover both save and update in this file with a VO whose Date and ApproveDate are MinValue, and confirm the resulting parameters carry null or DBNull. A second case should use real dates and confirm the parameter values equal them, with SqlDbType still DateTime. For the warehouse save, the id read back from the InputOutput parameter should still come through as a Guid.